The model constructors in Zalvirio.CDS.Core.BaseModels set their defaults through runtime conversions, such as turning the string "0" into an integer or an empty string into a string. That is noisy and misleading. The defaults should be written as plain literals, and every property should keep exactly the value it gets now.

Right now this constructor sets TblName and Explain with Convert.ToString(""), and CreateUser and UpdateUser with Convert.ToInt32("0"). The results are just "" and 0. Each call adds a runtime conversion whose only effect is to hide a constant, and it suggests a parse that could fail when nothing here can. The pattern probably came from a template, because the same shape shows up across the other BaseModels classes: Convert.ToDateTime(DateTime.Now) in WordType, and fully qualified System.Convert in the files using file-scoped namespaces.

I'm swapping in the literals "" and 0 and leaving the rest alone. IsUse stays true, the times still come from DateTime.Now, and OptimalId, TblId and Sort stay unset, so the comment is still accurate. Integer fields like IsDirectionPart and SpecialTag in the sibling classes get the same treatment. A quick test should check that a new instance has empty strings, 0 for both user ids and IsUse true.